The style pack classes carry opaque names (PackA through PackF), so nobody can tell which genres a pack holds without opening it. Give each pack a name that describes its genres, so the built-in style registry reads clearly and stays easy to maintain.

Right now BuiltInStyles.All flattens ClassicStyles, PackA through PackF, ThreeFourStyles and SixEightStyles into one list. Then ById groups that list by Id and keeps the first style for each. The letter names tell a reader nothing. Some headers explain the contents, such as "Genre pack C: Jazz, Blues, Gospel and Bossa Nova" or the Game Music comment on PackF. But you have to open each file to learn what B, D or E holds. I'll rename each class after its genres: PopRockBalladFolkStyles, FunkSoulHipHopDanceStyles, JazzBluesGospelBossaStyles, LatinReggaeCountryElectronicStyles, MetalPunkCinematicStyles and GameMusicStyles. That matches the ClassicStyles and ThreeFourStyles convention already in use. I'll also move the files to match and drop the "Pack A/C" wording from the doc comments.

The spread order in All has to stay exactly the same. ById keeps the first style for any duplicate Id, so reordering could change which style wins. Everything is internal, but any other references to the PackX names, in tests for example, still need a look. A test should check that All's count and Id order are unchanged.